Several fragments under the GeneralTest and InstrumentTest areas have piled up using directives for namespaces they no longer reference. They also have at least one unused field. This clutters the headers and hides the file's real dependencies. It also raises compiler and IDE warnings. The files should declare only what they use, and behaviour must stay the same.

Today this sequencer-test fragment in PelsaTro.SRC.Fragments.GeneralTest.SequencerTest imports a few namespaces that nothing in the file appears to use. These are AMProDevice.SystemCheck, AMProDevice.AMProPdf, PelsaTro.SRC.Classes.CustomAdapters, PelsaTro.SRC.Fragments.Dialogs and LorroVan.ElvotecSettings. The same pattern repeats across the sibling QuickTest, SequencerTest and CBTest fragments. In BottomSheetDetailViewFragment there is also a private View view field, and its own comment says no code assigns it. I will drop the unused imports file by file rather than add editor suppressions, so the headers show the real dependencies.

The main risk is extension methods or types resolved only through a removed namespace. The type aliases, such as String = System.String, and the Syncfusion.Pdf usings stay, because the file likely still needs them. Before deleting the field I should confirm nothing reads it, probably with a search. The test is simply that every touched project still compiles with no new errors, and that the fragments behave as before.